Several behaviours of the action chain components have no tests, so regressions in them would go unnoticed. Each of these should be held by a test:
- An animation-swap action should alternate between its "before" and "after" actions on every call.
- A parent-change action should return children to their original parent on reset, even after it has run twice.
- A pool that is full and not allowed to grow should spawn nothing more.
- A tweened player look-at that is stopped mid-turn should still end facing the target and continue the chain.
- A slow-motion action called while time is recovering from a fail should neither count as a clear nor break later fails.

The chain tests already exercise many Job48 actions through shared helpers. `Node` builds and wires a component. `Counter` and `Next` give a countable follow-up action, and `Calls` reads how often it fired. `Set` and `Get` reach private fields, `Frames` and `Host.Step` advance time, and every test ends by checking `Host.Exceptions` is empty. The gaps are repeat calls, stop-midway and reset paths. The happy paths are covered, but these stateful edges are where these components most likely drift.

For `ActionChangeActionAni`, I build the holder inactive so I can set `changeActions` before `Awake`/`OnEnable` run. It needs an `AnimationManager` beside it. The list has one `ActionChangeAni` with tag "idle", and its `beforeAction` and `afterAction` are both counters. Then I call `action()` four times and read `after.enabled` each time. The expected pattern is true, false, true, false, which pins a strict toggle rather than a one-way install. Using `enabled` as the signal assumes the swap works by enabling the after action. Whether it does is worth confirming against the component before trusting the test.

For `ActionChangeParent`, a child starts under "home", and the action moves it to "platform". Calling `action()` twice before `reset()` is the point of the test. If the component records the "original" parent on every call, the second call would overwrite it with the platform, and reset would restore the wrong parent. So the assertion is that `child.parent` is the same object as home.

For `ActionChangePoolingObject`, I set `baseSize` to 1 and `isAddCreate` to false, with an inactive target and a muzzle transform. After two calls, the private `list` should still hold exactly one object. The follow-up should have fired once, not twice: the first call spawns and goes on, and the second finds the pool exhausted and does nothing. Checking both the pool size and the call count separates "didn't grow" from "didn't proceed".

The look-at and time-scale cases need a full stage from `StageBuilder.Build`. For `ActionPlayerLookAt`, the statue sits at (5, 0, -5), and the tween uses a `DoTweenSet` with a one-second `delayTime`. I stop it after 0.3 seconds and let another 0.5 pass. The next action should have fired exactly once. The player's yaw should be about 135 degrees, which is the heading toward that point, probably from a player at the origin; I'll confirm where the stage places the player. So stopping midway must snap the player to the target rather than freeze it partway or drop the chain.

For `ActionChangeTimeScale`, with `slowDelayTime` 0.5 and `midDelayTime` 1, I step up to 90 frames until the fail counter fires. I then assert `Time.timeScale` is still below 1 to prove I'm inside the restore window, and call `action()` again. After a second of frames, clear must still be 0 and fail 1. A further call followed by two seconds must bring fail to 2, with time scale back at 1. That guards against a re-entry during restore corrupting the state so a later run silently succeeds or never restores.

The only supporting edit in this file is importing `System.Collections.Generic` for the `List` values. Whether each component already behaves this way needs checking. Any test that fails points at a fix needed in that component, not at loosening the assertion.